Firmware upgrades over USB cannot be done today. The upgrade dialog ends every USB upgrade at once with an error, because there is no updater for that interface. The SAM-BA flashing sequence exists only inside the BLE updater. We want a unit connected by USB to be upgradable from the dialog. That covers a running unit, which first has to be put into its bootloader, and a unit already sitting in its bootloader that needs restoring. The write, verify and reset steps must behave as they do over BLE, so both interfaces flash a unit the same way.

The BLE updater holds the whole SAM-BA procedure in private members. StartEraseAndWrite opens the monitor, sets binary mode and erases the flash. It writes every block after page 0 through WriteToMemory, which loads SRAM over XMODEM-CRC and then copies it to flash with two Y commands. It then checks the device's Z CRC against ComputeCRC, writes page 0 last and sends the reset. Every step calls the `Communicator` field, typed as BluetoothLowEnergyCommunicator. The upgrade state, the control bytes, PAGE_SIZE, BLOCK_SIZE, SRAM_BUFFER and MTU_PAYLOAD are all private too. A USB updater has no way to reach any of this, so the dialog's CreateUpdater can only hand back the unavailable updater.

None of these steps depends on Bluetooth. The only transport-specific pieces are the link used for sending and the chunk size used to split a 133-byte XMODEM packet. I could copy the procedure into a USB class, but then there would be two copies of a delicate flashing sequence to keep in step. Instead I move it into an abstract SAMD updater built on FirmwareUpdaterBase. That class exposes an abstract SambaLink of type DeviceCommunicator and makes the constants, upgradeState and MTU_PAYLOAD protected. The BLE class then keeps only what is its own: Configure, the reboot handling, NegotiateMtu and Terminate. Its SambaLink returns its Communicator. The procedure moves across unchanged, so BLE behaviour stays as it is.

Because the base now declares the UpdateProgressed and UpdateFinished overrides, the subclasses can no longer raise them. The BLE catch blocks currently call Terminate and then invoke UpdateFinished with the error. They become a single Finish(ex) call, which the shared class has to provide with the same effect. The constants get initialisers in the shared class. The BLE readonly fields had none at their declarations, so they were probably assigned in a constructor. I need to check that no assignment to a field that is now inherited and readonly stays behind in the BLE class, because that would fail to compile. The state enum moves too, so both subclasses can set it.

The USB subclass sets MTU_PAYLOAD to 133, since a serial link takes a whole packet in one write. To enter the bootloader, it disconnects the app's own link if that link holds the port. It then opens the port at 1200 baud and closes it, and polls the USB discoverer in programming mode. It prefers the device at the old address and otherwise takes the first one found. It connects a UsbCommunicator with the "\n\r" reply terminator and calls StartEraseAndWrite. A unit that is already in its bootloader skips the touch. In the dialog, CreateUpdater returns the USB updater when the interface type is "USB". It sets EnterBootloader to FromVersion != 0, because unknown firmware means a unit being restored.

One edge case is a unit that never reappears within the polling attempts; that has to end in Finish with an error rather than hang. Another is a port that is still held when the touch opens it. The comments in the dialog about both interfaces lacking an updater need rewording so they speak only of BLE.

For tests, I would drive the shared class through a fake DeviceCommunicator that records every message. The commands should come out in order: binary mode, erase, S/XMODEM/EOT/Y per block, the Z verify, page 0 at 0x2000 last, then reset. A mismatched CRC must leave page 0 unwritten and finish with an error. BLE must still split packets by its negotiated payload, while USB sends each 133-byte packet whole. CreateUpdater should pick the USB updater for "USB", with EnterBootloader false when FromVersion is 0.